The battle test helper currently appends every step after its fixed login-and-join script, so a test has no way to pass host options that must come before that script. New tests need to start a battle under particular rules, such as Domination or DestroyBase, by giving a key=value option like "Rules=Domination" ahead of the steps. The helper should accept such leading options so rule-specific battle UI can be covered by tests.

BattleOutput builds a fixed argument list for HostTests.Run: answers for Login, the server list, GameRequest and EnterToWorld, then waits for MechAngar, Lobby and Map, and the ItemProperties and ItemSubscribed events. Only then does it add the caller's steps. Options such as "Rules=Domination" probably have to come before that script, since the rules are likely picked up when the battle starts. Tacked on at the end they would be read too late. So I will split steps into a leading run of options and the rest. An option is a leading entry that contains "=" and does not start with "{". The JSON check matters because event payloads contain '=' less often than ':', but a payload could still contain it. I use Array.FindIndex to find the first entry that is not an option, and if FindIndex returns -1 every entry is an option. The options go first, then the fixed script, then the remaining steps.

The other way would be to add a separate options parameter. But params string[] is already used by many call sites, and Battle("Rules=...", "event", ...) reads naturally, so I am inferring the options from their form. Existing calls start with words like "print" or "event", which contain no "=", so their output should not change. I should confirm that none of them begins with an entry containing "=". The Domination and DestroyBase tests use this, and they rely on the first steps after the options still running after the join script.